In the snap-view drawing branch, the snap tile's computed height is held in a variable named TransitioningYsize. It has nothing to do with transitions, and redundant float casts add noise. This misleads readers. The code should be renamed and tidied, with no change in what is drawn.

The branch clears to a dark teal and loads the "snaptile" texture. It computes Xscale as DrawMode.BaseWidth over the texture width. It then derives the texture height at that scale, rounded by adding 0.5 and truncating to int. The tile is drawn full width and centred vertically. The value is just the scaled height of the tile, but it is called TransitioningYsize, which suggests animation state. The cast on SnapPattern.Width and SnapPattern.Height is redundant because the float on the left operand already forces float division and multiplication. This is part of a wider naming cleanup: portraitDraw becomes landscapeDraw, scrollBarDrawIndex becomes scrollBarLength, and isTrue becomes allPlaced.

I rename the variable to scaledHeight and drop the two inner casts. I keep the cast on BaseWidth so the division stays floating-point rather than integer. Rounding and the centring formula are unchanged, so output is pixel-identical. Because the name is local, nothing else needs updating. A check only needs to confirm that the snap background still lands in the same rectangle.